The user-code lookup in the operations service-order form, and in the other forms that prompt for "Unesite šifru korisnika", resolves `frm_BASE_DB_Get` ambiguously. The wrong form type may be picked or the build may fail. The lookup should always use the `DRATATO` form, the same in every caller.

Today the operations service-order form asks for a user code through `frm_HELP_EditTxt_ORIG`. It then creates a bare `frm_BASE_DB_Get`, calls `SetAction(ENUM_DB_ACTION.BASE_USR_GetByKEY, ...)` with the trimmed code, and shows it. The name is left to the compiler's imports. If another `frm_BASE_DB_Get` is reachable, for example in another namespace or referenced project, the reference becomes ambiguous or binds to the wrong class. I am probably dealing with exactly that situation. The fix is to qualify it as `DRATATO.frm_BASE_DB_Get`. Only the type reference changes, so the `SetAction` call, its arguments and the `ShowDialog` call stay the same.

I could instead tweak project imports or add an alias. Qualifying at each use is explicit and local, and it does not depend on import order. The same construction appears across many forms: reservations, POS touch and vertical, recipes, bills, advance payments, offers, the hairdresser order, and the other service-order variants. I need to qualify each one, including the declared local variable type in `frm_FIN_Offer`, and still search for any remaining bare uses. A build with no ambiguity errors is the main check. Beyond that, a quick run of the code prompt should confirm that a valid code still sets the user.